A variable mass member load given along a direction, with no mass conversion or global "down" axis supplied, crashes instead of being distributed. In that case the whole mass should count, and it should be split to the element's end nodes. For example, 10 per metre over a 4 m beam puts 20 on each node. Callers that leave these settings unset should still get correct nodal masses.

In the branch that splits a varying mass load into two end values, the code builds a 3-component vector for each end. Only the absolute axis index of direction is used, and the sign is dropped. Each vector goes to MassLoad.LoadMassBase.MassLocalConvertion, which is passed mass_conversion.Value and global_axis_down.Value. Both are nullable. When a caller passes null for either, for example the test calling FillMemberLoadVariableInDirection with nulls, .Value throws before any mass reaches NodalMassAddToNodes.

When no conversion is given, the whole load should be treated as mass, so I fall back to load_mass_conversion.AllLoadsToMass and use global_axis_down.GetValueOrDefault() for the axis. I am assuming that under AllLoadsToMass the down axis does not affect the result, but I should check MassLocalConvertion to be sure. I keep the fallback at this call site instead of changing the nullable parameters upstream, because other callers probably rely on them being optional. I also update the comment to say the whole mass is taken. A test should check that a uniform 10 over a 4 m element, with null conversion, gives 20 on the z component of both nodes.